Singleton access throughout the codebase is spelled out as SingletonBehaviour<LanguageController>.instance, SingletonBehaviour<SFXController>.instance and so on. This is verbose and noisy at every call site. Call sites should read naturally, as LanguageController.instance, with no change in behaviour.

In StarScript's Start coroutine, two calls reach their singletons through the generic base: SingletonBehaviour<LanguageController>.instance for the success phrase list and SingletonBehaviour<SFXController>.instance for the success sound. The controllers derive from SingletonBehaviour<T>, as UIController, Purchaser and SharedInfo do in their declarations. So the static instance member is probably reachable through the derived type name too, and it resolves to the same field. Qualifying it through the base type adds nothing but clutter. I simplify each call to LanguageController.instance and SFXController.instance. Nothing else in the coroutine changes: the phrase is still picked with Random.Range, and the stars still animate over 0.8 s with a one-second wait between them.

This only works if every referenced controller really inherits SingletonBehaviour<Self>, so I still need to confirm that for LanguageController and SFXController. The same rewrite has to go through every other script for consistency, including the UI, ad, purchase and game-manager call sites. A compile is the main test. Beyond that, a quick play through the success screen should show the text and sound unchanged.